The WebConnect client files do not compile. Their imports treat MetierNiveau, MetierSaison, MetierTaille, MetierTheme and similar Metier names as namespaces, but these are types. The build must succeed, and code that uses the types nested in them by their short names must keep working.

Right now this file imports MetierNiveau, MetierSaison, MetierTaille and MetierTheme under ralrifen_GestionStock.Metier.BaseSetup with plain using directives. Those names are classes that hold nested types, not namespaces, so the compiler rejects each directive, and any short name that relied on them stays unresolved. The same pattern shows up in the other WebConnect and Meta client files: MetierBon, MetierCategorie, MetierClassification, MetierMvt, norroZo.MetaCentral, and others.

I'll switch each of these to a using static directive. That brings the nested types and static members into scope without touching any call site. The other options are to fully qualify every use or to add alias directives, but both mean editing many scattered references for no gain. One risk is that two statically imported classes nest types with the same name, which would make a reference ambiguous. Another is that a static member clashes with a member of ClientWebConnect. Both need a look. The test that matters is simply that the whole project builds cleanly.